The business layer that lists a user's shopping carts (ESPORT.BLLv3.Users) no longer builds. This file still sorts cart lines into activities, tickets, debts, reservations and services using an old package-type enum. It also names `PaymentType` and `EPaymentType` in ways that no longer resolve, or are now ambiguous, after the enum and contract types were reorganised. The cart listing needs to compile again and keep returning each cart line under the right category, with the payment type and MB Way details filled in as before. Until then, users cannot see their carts.

Right now the cart projection filters `p.portalcarrinhocompras` by `cc_pactipo`, comparing it with `(int)ShoppingCartPackageType.Activity`, `.Ticket`, `.Debt`, `.Reservation` and `.Service`. Each filtered set maps to its own item class. After the items, it builds a `PaymentType` object from `spoPagServEmissoesDetalhes`. For the MB Way provider entry it sets `PaymentType = (int)EPaymentType.MBWay`. The enum that the rest of the code base uses for cart line kinds is `ShoppingCartItemTypes` in ESPORT.Enums. Until now it had only `Ticket = 0` and `Activity = 1`, so debts, reservations and services had nowhere to live except the old enum this file refers to.

The plan is to give `ShoppingCartItemTypes` the missing members, `Debt = 2`, `Reservation = 3` and `Service = 4`, and switch all five filters here to it. That keeps a single enum for cart line kinds. The alternative would be to revive or keep a second, parallel enum for the same column, and then two enums could drift apart. Before I rely on the new numbers, I still need to confirm that 2, 3 and 4 are the values actually written to `cc_pactipo` wherever cart lines are created. If the old enum used different numbers, existing rows would quietly move into the wrong list or disappear from the output. Ticket and Activity keep 0 and 1, so those two filters behave exactly as before.

The payment type has two clashes. `new PaymentType { Id, Description }` means the contract DTO, but a bare `PaymentType` also matches the `ESPORT.Enums.PaymentType` enum, which is now the home of the MB Way value. I'll qualify the object creation as `Contracts.PaymentType`. I'll write the provider field as `(int)ESPORT.Enums.PaymentType.MBWay` in full, so each use points to exactly one type. A `using` alias would also work, but the same `new Contracts.PaymentType()` form goes into the sibling listing that builds the same object. Keeping both files alike matters more to me than saving a few characters.

Some neighbouring code has to change in step. The MB Way provider dictionary becomes `Dictionary<string, IMBWayPaymentsReferenceRequest>`, and `GetProviders` is called with `ref` arguments. The state checks on cart lines move from `cpr_estado` to `cc_estado`. In one method the provider loading guard changes from `p.spoPagServEmissoesDetalhes.Any()` to a null check, because that navigation is a single object, not a collection. This file reads `MBWayBaseRequest.CanDelete`, `MPO_ID`, `MPO_Descricao` and `ValidadeMinutos` from the dictionary values. The new interface probably exposes `MBWayBaseRequest` too, but I still need to confirm that.

Some edge cases stay as they are. The MB Way block calls `MBWayProviders.FirstOrDefault(c => c.Value.MBWayBaseRequest.CanDelete).Value` several times. The providers may stay null, and no entry with `CanDelete` may exist. Whether that path is guarded depends on code around it that I'm not touching here, so I'll check it rather than assume. The payment type projection already uses `?.` on `spoPagServEmissoesDetalhes` and its `spomeiospagamento`, so a cart with no emission details still gives a `Contracts.PaymentType` with null fields.

For tests, I want a cart with one line of each `cc_pactipo` value, 0 through 4. The test should check that each line shows up only in its own list (Tickets, Activities, Debts, Reservations, Services) and that a value outside those five appears nowhere. I also want a test that the MB Way provider entry reports the integer of `ESPORT.Enums.PaymentType.MBWay`. Finally, a cart without emission details should still produce a payment type object with null Id and Description, not throw.